When a board stops answering or the serial port fails mid-command, the command methods in this API (Brake, GetStatus, SetMotor, Stop and the rest) throw a timeout or port exception straight out to the caller. Every other failure comes back as a false return with errorMsg filled in. Callers that only check the return value crash or hang their error handling on a read timeout. A read timeout or port failure on the reply should come back the same way as other failures, as false with an error message. The same should hold in the other command sets that share this pattern.

Each command method follows the same pattern. It builds a command string, sends it with m_serialComm.WriteToPort, which already reports failure through a bool and errorMsg, and then calls m_serialComm.SerialCommPort.ReadLine() directly. It rewrites "ACK " to "ACK, " and passes the line to CheckValidSerialResponse with the expected parameter count: 2 for GetSavedTorque, 4 for GetStatus, and 0 for the set and motion commands. The write side is guarded, but the read side is not. The comment above the Brake read says so: a timeout or port exception from ReadLine is not caught and reaches the caller instead of errorMsg.

The cause is that the raw SerialPort is reached through SerialCommPort and used without a wrapper. A TimeoutException from the read timeout, or an I/O or closed-port exception, skips the whole errorMsg path. The method then neither returns false nor explains itself.

I could wrap each ReadLine in a try/catch inside every method. That repeats the same block about a dozen times here and several more times in the sibling command-set classes, which use the identical ReadLine-then-Replace pattern. I would rather add one method on the serial comm class, ReadLineFromPort, next to WriteToPort. It does the blocking read, catches the timeout and port exceptions, and returns an empty string on failure. Each call site then changes only in which method it calls. The existing Replace and CheckValidSerialResponse steps stay as they are, and an empty line fails validation, so the method returns false with errorMsg set. The cost is that the message describes an invalid reply rather than the exception itself. I accept that for now, but I need to confirm that CheckValidSerialResponse really rejects "" and fills errorMsg rather than passing it or throwing on the split.

Returning "" rather than null matters. Every caller calls response.Replace right away, and a null would just swap a TimeoutException for a NullReferenceException. I also have to decide which exceptions the wrapper catches. Timeouts, I/O errors and reads on a closed port all belong to "the port failed". Catching everything could hide real bugs, so I will keep the list to port-related failures. One thing to look into separately: after a timeout, the board's late reply may still arrive and be read as the answer to the next command. This change does not address that.

Besides this file, the same swap applies to the other command-set classes that call SerialCommPort.ReadLine(). Their comments currently say a timeout surfaces as an exception, or that it throws TimeoutException instead of filling errorMsg. Those comments need rewriting to say a timeout gives "" and fails the check with errorMsg. I will also search the project for any other direct SerialCommPort.ReadLine callers. After that, the raw port should be reached only for setup.

A test should use a port or fake serial comm whose read times out. It should assert that a command such as Stop or GetStatus returns false, leaves errorMsg non-empty and does not throw. The same should hold when the port reports an I/O failure or is closed. A second test should confirm the normal path is unchanged. A reply like "$,7,ACK 12,34" should still be rewritten and parsed, and GetStatus should still accept exactly its four parameters.